The payroll worker tests queue messages in two different ways. Messages queued before the worker starts are written straight into the in-memory store, skipping the request API. Messages queued afterwards are posted to the API with hand-built JSON and a blocking wait on the result. So the "first pass" tests never go through the real request endpoint, and the helper blocks inside async tests. Every test message should be queued the way the requesting side queues it, through the API and without blocking, so the tests cover the real path end to end.

Today the `Queue` helper builds a `RequestEntity` itself, with a new GUID RowKey, the current timestamp and `Status.Created`. If `worker` is still null it drops that entity straight into `Store.Messages` and returns the key. Otherwise it throws the entity away and posts to `/api/requests/{companyId}` on the test API. For that call it builds the JSON body by string interpolation, with the type cast to int and the data run through `JsonSerializer.Serialize`. It then blocks on `.Result` twice, once for the response and once to read the body.

That gives two problems. Tests such as `AnswersTheMessagesOfTheFirstPass` and the two-company test queue before `StartWorkerAsync`. Their messages never reach the endpoint, so how the API validates, stamps and stores a request is not exercised for exactly the messages the worker handles in its first pass. Also, the synchronous `.Result` calls sit inside async xUnit tests. That is at best wasteful and could hang if a synchronization context gets involved.

I'll make the helper always post to the API and make it async as `QueueAsync`, so every call site awaits it. For the body I'll send the same request record the requesting side uses, `QueuedRequest(type, data)`, with `PostAsJsonAsync` instead of hand-written JSON. I'll read the returned RowKey with `ReadFromJsonAsync<string>`. This keeps the test in step with the contract: if the request shape changes, the test breaks at compile time instead of sending stale JSON. I'm not keeping the direct store write as a shortcut, because it is the very thing that hides the API path. The `SharedLibary.Models` import probably becomes unused once the helper stops building `RequestEntity`, and I'll need `System.Net.Http.Json`.

Some things need checking. The API must be running before the worker starts, because tests now post before `StartWorkerAsync`. `api.Urls.First()` has to be valid at that point, so I need to confirm where `api` is started. The serialized body has to match what the endpoint binds. The old body had a numeric `type` and a `data` string. `PostAsJsonAsync` uses web defaults, which give camelCase names. Enums serialize as numbers unless the API or the record adds a converter, so I should check that `QueuedRequest` and the endpoint agree. The empty-string payload in the first test must survive as `""` and not become null. Otherwise the "empty" message would be rejected or answered differently from what the test expects.

Moving to the API means the timestamp, status and RowKey are now set by the API and no longer by the test. The tests look messages up in `Store.Messages` by the returned key and wait on `Status != Status.Created`. So the API has to store the message under that same RowKey in the same store, with a `Created` status the worker will pick up. If the API wrote somewhere else, the first-pass tests would time out, and that is worth confirming.

The existing tests should then pin down the behaviour. Messages queued through the endpoint before the worker starts must still be answered on the first pass. A message queued after a company's token exists must still get the `"Error parsing BasicEmployeeRequest message data"` response. Messages for a company with a wrong key must stay separate from those of a valid one. A non-success status from the endpoint should fail the test at once through `EnsureSuccessStatusCode`, not surface later as a missing key.